Several notification numbers in the thermal resources share a value with an unrelated notification. Database restore results reuse the backup numbers, post-calibration success reuses the failure numbers, and the "file has not enough points" number clashes with another entry. The SDT calibration save Ok and Failed numbers also sit apart from their sibling exception number. Each notification should have its own number, so that logs, dialogs and lookups by number can tell them apart.

The notification number class hands out plain int constants, and nothing checks that they are unique. DatabaseRestoreFailed and DatabaseRestoreSucceed are 10705 and 10706, the same as DatabaseBackupFailed and DatabaseBackupSucceed. PostCalibrationActionSucceeded and PostCalibrationSucceeded are 10707 and 10708, the same as their failure counterparts. A restore therefore reports itself as a backup, and a calibration success looks like a failure to anything that keys on the number. FileHasNoEnoughPoints at 2575 probably clashes with another entry in the same way. SDTCalFileSaveOk and SDTCalFileSaveFailed are 11000 and 11001, while SDTCalFileSaveEx is 11102. That suggests the intended block is 111xx.

I keep the names and change only the values, so callers need not change. The restore and post-calibration success codes move to 10712 through 10715, and FileHasNoEnoughPoints moves to 2579. Before fixing those numbers I need to confirm that they, and 11100 and 11101, are free throughout the class. One transformation passes a literal (ushort)2575 to MainAppNotify.NotifyDialog instead of the constant. I switch it to NotificationNumber.FileHasNoEnoughPoints so that it follows the new value, and I should search for other hardcoded literals that would silently drift. Any resource tables or documentation keyed by the old numbers also need updating. SDTTempOffsetCalDbOk at 10903 sits inside the TGA range, so it is worth checking for a collision too. A good test reflects over every public const int in NotificationNumber and asserts that no two share a value.